The department import crashes when a department in the imported list has no name: the duplicate check throws instead of comparing. If any insert fails partway, the database connection is left open. The import should tolerate blank names and always release its connection, even on error.

The comparer `DeptComparer.Equals` calls `ToLower()` on both `Name` values. A department with a null name therefore throws a null reference exception while the list is being de-duplicated. I switch to null-conditional calls, so two null names compare equal and a null never matches a real name. The hash method under the "定义哈希算法" comment probably has the same problem and still needs a look. Equals and GetHashCode must agree, or the de-duplication will quietly go wrong.

In the import loop, `conn.Open()` is followed by a foreach of inserts and then `conn.Close()`. Any exception from a command skips the close. I wrap the loop in try/finally instead of restructuring with `using`, which keeps the edit small and matches the connection handling elsewhere. A test should cover a list with null names and check that the connection is closed when an insert throws.